The filter view models for the Fav, TV and VOD views use confusing names. The start-up helper and the two flag setters have a doubled word in their names. Several filter methods take a parameter called "category" even though it holds a filter flag (All or TwojPakiet), not a category. These classes also keep a real category selection in SelectedCategory, so the shared word invites misreading. Please give these members clear, accurate names, and keep the three views consistent with each other. Filtering behaviour and the events that get published must not change.

The filter view models work like this. A starting-state routine turns the All flag on and the TwojPakiet flag off. runFilter then dispatches on a FilterNamesWrapper to fireAllFilter or fireTwojPakietFilter, and switchState and setPropertyForFilterName keep FilterNamesState and the bound booleans AllSelected and IsTwojPakietSelected in step. The logic is sound. The problem is how it reads. setStartingStateState, setStateForForAll and setStateForForTwojPakiet each repeat a word. Why is unclear, and anyone reading them stops to ask whether the doubling means something. It does not.

The parameter name is the worse problem. runFilter, fireAllFilter, fireTwojPakietFilter, switchState and setPropertyForFilterName all call their argument "category". In fact it is a FilterNamesWrapper or a FilterNames flag value. The same classes also hold SelectedCategory, which is a list of real Category objects and is published next to FilterCode in each FilterData message. A reader of fireTwojPakietFilter sees "category" and SelectedCategory a few lines apart and could easily think they are related. Calling the argument "filter" matches its type and the method names that already say "Filter".

I am keeping this to renaming. The three views clearly duplicate the same state machine, so pulling it into a shared base class is tempting. That is a larger change with its own risks, though. The TV and VOD versions set IsTwojePakietyEnabled and IsFavVisible from LoginService, while the Fav version sets IsTwojePakietyEnabled to false, and each view publishes a different event type. Merging them needs its own review. A rename that changes no behaviour is easy to check and leaves that door open for later.

Nothing here should change at runtime. Every member involved is private, so callers outside the class should not be affected, and any reference I miss will show up as a compile error, not a silent bug. One thing the compiler will not catch is comments. The summary on setPropertyForFilterName talks about "every bit set in category", so it has to say "filter" now, or it will describe a name that no longer exists. I also want the switch cases, including the default branch that ignores combined flags, to stay exactly as they are, apart from the variable name.

The TV and VOD view models use the same stuttering names and the same "category" parameter on their runFilter, fireTwojPakietFilter and related methods. I will rename them in the same step so the three views keep matching, because anyone comparing them side by side depends on that. Further files are probably affected too and still need a look. I will search for any leftover setStateForFor or StateState names across the project before I finish.

Since this is meant to be a pure refactor, a test should pin down the behaviour that must not move. After start-up, All is set and TwojPakiet is clear, and pressing All while it is already set publishes nothing. Choosing a category clears All but keeps TwojPakiet in FilterCode. Each TwojPakiet press toggles the flag and publishes an empty category list when none is chosen. Pressing All clears SelectedCategory and publishes a message that leaves Categories unset. If those still hold in all three views, the rename has done no harm.